The network API's stage layout map handler registers itself with a global, static application event publisher. It cannot be built or tested against a different publisher. It should take its event publisher from whoever creates it, the same way the other network API event handlers are moving to.

Right now StageLayoutMapUpdateEventHandler takes only the StageScreenLayoutMap. In its constructor it calls ApplicationEventPublisher.AddHandler(this), which goes through a shared static entry point. The base sender probably subscribes through the same global. That hidden dependency means a test cannot give it a fake publisher. It also means the handler can end up attached to a different publisher than the rest of the service uses.

I'll add an IApplicationEventPublisher parameter, pass it to the base constructor, and register on that instance. I'm not resolving it from the service dependencies inside the constructor. The sibling handlers for stage layouts, stage screens and live look all take the publisher directly, so this one should match them. Every place that constructs this handler needs the extra argument, so those call sites still need a look. A test should check that a StageLayoutMapUpdated raised on the injected publisher reaches this handler.